In the attribute (property) dictionary client, a user cannot delete a property or restore a deleted one from the grid, and the grid does not show the changed state. Both actions are needed, each running under the row's lock so that concurrent edits do not collide.

The client controller in the attribute dictionary already validates input with ValidationUtils.ContinueWithWarningsAndBreakOnErrors and has a helper, LockableObjectOperation, that runs a business-logic call on a DataRowItem under its lock. It also has RefreshGrid to reload a single row. What it lacks is public entry points for deleting and restoring a property. I add Delete and Restore, each taking a DataRowItem. Each one passes _bl.Delete or _bl.Restore to LockableObjectOperation and then calls RefreshGrid on the same item. This keeps the lock handling in one place and avoids hand-written lock and unlock pairs. I refresh only the affected row, not the whole grid.

I still need to check that _bl has Delete and Restore methods whose signatures match what LockableObjectOperation expects. I also need to check what RefreshGrid does when the lock fails or the operation throws. If the exception propagates, the refresh is skipped, which is probably acceptable. A test should pin down that deleting marks the row as deleted and restoring clears that mark, with the grid row updated afterwards, and that a row locked by someone else is not changed.